When the list control is resized while its vertical scroll bar is visible, the bar stays where it was first placed and keeps its old height. Rows also keep their old widths, so after narrowing the control they can run under or past the bar, and after widening they don't fill the new space. The control should follow its size: after any resize, the bar should sit at the new right edge with the full new height, and rows should take the new width. Separately, the two default-image properties declare a design-time default of true where they should declare null.

Right now the SizeChanged handler only calls Invalidate. Each wrapped item caches an ItemRectangle, and layout runs only when that rectangle is empty. A plain repaint after a resize therefore reuses the old widths. In Paint, when IsNeedToShowVerticalScrollBar is true, Maximum is refreshed from WrappedItems.Count every time. The bar's Left, Top and Height, though, are set only inside the branch that runs when isVScrollbarShown is false, on the transition from hidden to shown. While the bar stays visible, a size change never reaches that code, so the bar keeps its old spot and height.

The fix has two parts. First, the placement assignments move out of the transition branch so they run on every paint that shows the bar. Left is the client width minus the bar width minus 1, Top is 1, and Height is the client height minus 2, the same formulas as today. Minimum, LargeChange and SmallChange stay in the transition branch, because they don't depend on size. Second, SizeChanged calls ResetItemsRectangle before Invalidate, so the next paint lays every row out again at the new width.

I could instead reposition the bar from SizeChanged directly. Doing it in Paint keeps one place where the bar's geometry is decided, next to the code that already refreshes Maximum. Setting Left, Top and Height to unchanged values on each paint should be cheap, but it's probably worth checking that it doesn't trigger repeated invalidation loops. Resetting rectangles is the same step scrolling and show/hide already take, so a resize just joins that list.

Several comments have to change with this. The header summary should add resizing to the actions that clear the rectangles. The layout comment should drop width from the list of changes that need a reset, since a resize now does that reset. The handler's XML doc should describe the new behaviour. The transition-branch comment should stop claiming that position and height are left alone. I'll also fix DefaultValue on DefaultItemsImage and DefaultSelectedItemsImage from true to null. A bool default on an Image property is wrong for the designer's reset and serialization logic.

The existing test that adds rows while the bar is shown should grow a resize step. It should show enough items to bring the bar up, then change the control's width and height and render. After that it should assert that the bar's Left equals the client width minus the bar width minus 1, and that its Height equals the client height minus 2. It should also check that the first row's ItemRectangle ends to the left of the bar's Left, which proves the rows took the narrower width. The Maximum check for added rows should stay in the same test.